In UP, only a catch in the topmost circle brings in a new circle. A catch in any other higher circle scores but adds nothing above. So the column of circles ahead of the ball shrinks as the player climbs, and after the first few circles the game stops feeling endless. What I want is that every catch that scores also adds one circle above the current top, so the number of circles ahead of the ball stays the same however far the player gets. Scoring, game over and the ranking should behave as before.

When the ball passes through another circle, the controller sends BALLSTOP to the manager. If there is a previous circle and the new one sits higher, it calls IncreaseScore. Separately, it calls create_last_circle, but only when the caught circle is m_pManager.m_objLastCircle. The header comment says the same thing: a higher circle scores, and the top one asks for the next. So a player who climbs from the bottom through the first circles scores on each one, but nothing is added until they land in the very top circle. Until that top circle is the one being caught, the count of circles still above the ball drops with every step.

The cause is that scoring and spawning hang on two different conditions. The simplest fix is to put both under the one condition that already means "a real upward catch": objPrev exists and the caught circle is higher. Then one new circle goes above the top for each upward catch. I could instead keep the last-circle check and have the manager top up several circles at once when the ball reaches the top. But that keeps the column uneven, and it puts catch-up logic into the manager for no gain. Tying the spawn to the score event keeps the two in step: 100 points means one more circle.

Edge cases. A catch in the same or a lower circle, for example after a bounce off the walls drops the ball back into a circle it passed, neither scores nor spawns, which is right. The very first rest, where objPrev is null, does neither. I still need to check that create_last_circle always places the new circle relative to m_objLastCircle rather than to the caught circle, now that it is called from non-top circles. I also need to check that the step-down lowering of circles still behaves once the column is always full. The header comment has to be reworded to say a higher catch scores and asks for a new circle above the top one.

The test needs more than one catch to mean anything. It should loop past the initial set of circles: eight catches, more than the first six. After each catch it should check three things: the score is exactly 100 times the number of catches, the number of circles above the ball equals what it was at the start, and bg0 has moved, so the view really climbed. Before the loop I want the ranking's top score visible on screen. So I move the ranking seed into Start, with 5000 for Lee and 50 for Park, and read 5000 from the number sprites in the left half of the screen.

Game over needs care. A bounce can still land the ball in a circle after the last aligned jump. So I read g.Score once the game-over animation shows and expect the ranking to be 5000, that score, 50, with Kim placed between Lee and Park. That replaces the old fixed 100.

Because Start now seeds the ranking, the pause test and the play-again test each make one aligned jump before quitting or losing. They then check that 100 ended up in slot 1, below the seeded 5000. This pins down that a score is saved both when exiting through the pause dialog and when replaying from the score dialog. Whether that already worked still needs a look, but the test will tell.